The soul selection dialog cannot be built the way the soulforge screen is when a screen's scene is set up. Its three soul layouts (unit, spell and global) and its tabs lack the entries the soulforge has. The dialog should get the same handling, with three tabs, so it can be shown and tested like the soulforge.

This file keeps two tables about a screen's scene. One is a list of (type, field) pairs. For SoulforgeScreen it names unitSoulLayout, spellSoulLayout and globalSoulLayout, and the HUD's panels sit in the same list. The other maps a (type, field) list to a count, and SoulforgeScreen's "tabs" has 3 there, for units, spells and artifacts. SoulSelectionDialog has fields under the same three layout names and also has tabs. With no entries, it is probably left half set up when its scene is built. The simplest fix is to reuse the soulforge entries for the dialog: add the three layout pairs, add "tabs" with a count of 3, and reword the tabs comment so it covers both. I am not writing special code for the dialog.

One edge case matters. If the dialog is built with no unit souls, its navigation code reads unitSoulItems[0] with no check, and that throws on an empty unit tab. So SoulSelectionDialog needs a count check before it selects the first item. A test should open the dialog with navigation input and an empty unit tab, and check that nothing throws. It should also check that all three layouts and three tabs are present.